The statistic analysis form, FrmStatisticAnalysis, still imports the old LorvaDex_* feed namespaces and lives in the SolveLia namespace. The feed assemblies and the UI project now use the TickerPlant naming. This form must follow suit so it keeps compiling and resolving its types alongside the rest of the UI.

FrmStatisticAnalysis imports LorvaDex_Common, LorvaDex_TPContributors, LorvaDex_NSE, LorvaDex_NorviNor, LorvaDex_CMOTSNews, LorvaDex_TPContentsNews and LorvaDex_MCX. It also declares itself in namespace SolveLia. The feed libraries are moving to TickerPlant_* names, and the UI namespace is becoming TickerPlant_UI. Its base class frmUIBaseAsync and sibling forms such as CFrmMarketWatchBulkDeal are moving with them. If this form is left behind, its usings fail to resolve and frmUIBaseAsync may no longer be found from SolveLia.

The fix is a straight rename of those seven usings and the namespace declaration. FennoRel, TorveZo, ZedGraph and the System imports stay as they are. Elsewhere not every LorvaDex_ name is renamed; LorvaDex_CSV and LorvaDex_LogOut, for example, stay. So I only touch the ones with a TickerPlant_ counterpart. Some targets are not one-to-one, such as MCX_SX becoming MCX_SE and PreciousMetal becoming PRECIOUSMETAL. None of those appear here, but a type rename like CLorvaDexBlockDealInfo to CTickerPlantBlockDealInfo could affect type references in this file's body, so I still need to check those. The designer partial, if any, must also move to TickerPlant_UI. A clean build of the UI project is the real check.